The accounting endpoint tests cover only the success paths for sub-account lookup and single check-record retrieval. Nothing checks what happens when an account code has just one entry, or when a check record is requested by a GridId that does not exist. Coverage should reach these boundary and not-found cases so regressions in them get caught.

Right now the account code test creates codes and asserts that "AccountCodeGetSubAccountCodes" for 6000 returns the subs "" and "01". The banking test fetches a check by the GridId of a posted transaction and asserts the PayeeName is "Landlord". Both are happy paths. For account 4000, which the test later shows cannot be deleted, I'm not asserting how many sub-account rows come back. For "CheckingGetCheckRecord" I'm not checking a GridId that matches nothing. These are the places where an off-by-one query or a silent null return would slip through. The same gap-filling is going on in the payables, checking and general ledger tests.

I'll keep it minimal and use the existing Ok/Fails helpers rather than build new fixtures. For 4000 I'll assert with Assert.Single that exactly one sub-account entry is returned. That is probably just the base code, so I won't pin its value. For the check lookup I'll call Fails with GridId 99 on "CHK1", which should match no check, and pin down that a missing record is reported as a failure and not an empty success. Both go next to the existing assertions so they use state the test has already set up.